In the reset-event handler, the local variables are named as if they held user tasks, but they hold achievements taken from the achievement-by-reset-event map. The misleading names make the code harder to read and maintain. Rename them so they match what they hold, with no change in behaviour.

Right now the method looks up `m_achievementListByResetEventTypeID[_resetEventTypeID]` and stores the result in `usertaskList`. It then loops over each `usertask` and calls `OnResetEvent`, setting `bProgressed` whenever a call returns true. The map's name says these are achievements. The "usertask" naming was probably carried over from similar code elsewhere, and it suggests a different entity type. A reader could easily think user tasks are being reset here.

The fix is a pure local rename, `usertaskList` to `achievementList` and `usertask` to `achievement`. The null check, the `Count > 0` guard, the indexer that throws on a missing key, and the `bProgressed` logic all stay exactly as they are. These names are local, so nothing outside the method needs to change. I might still look for the same mislabeling in sibling handlers. No new tests are needed, because existing tests of reset progression should keep passing unchanged.